The feet-per-metre factor 3.28084 is written out by hand in many places: runway, helipad, gate, taxiway, traffic-pattern, circle, polygon and quadrilateral conversions, plus the teleport altitude write. Some copies carry a `d` suffix and some do not. The conversion should be defined once and used everywhere, so every feet/metre property agrees and any later correction happens in one place.

Right now each metre-based property in FsRunway divides its feet value by the literal 3.28084. That covers LengthMetres, WidthMetres and ThresholdOffsetMetres. DistanceFeet goes the other way and multiplies DistanceMetres by the same literal. The same literal turns up across the other scenery and geometry classes, sometimes as 3.28084 and sometimes as 3.28084d. It also appears inside the altitude scaling for offset 0x570 before the 65536 × 65536 fixed-point multiply.

Nothing is numerically wrong today. The problem is duplication: a typo in any one copy would quietly skew a single property. I'll add one named constant on the existing Geo helper, Geo.FeetPerMetre, and point every use at it. A per-class constant would still leave a dozen copies, and a converter method would add call overhead and change the property style, so a shared constant is the better fit.

The value has to stay exactly 3.28084, so every result stays the same as today. For the 0x570 write, the division still has to happen before the fixed-point multiply, so the long cast sees the same input.

I'm only touching the feet/metre factor. The nautical-mile literals (6076.12, 1852.001) are separate conversions and stay as they are. The comments that mention 3.28084 still hold, so they can stay too.

Tests should pin down round-trip values, for example 100 m giving 328.084 ft, which the DistanceToFeet comment already documents. They should also check a runway's LengthMetres against LengthFeet / 3.28084.